This page's code-behind reads the theme in several places through an explicit cast of the page to FrameworkElement before accessing ActualTheme: when deciding the dark or light device artwork, when setting RequestedTheme on the connecting, inviting and error dialogs, when passing the theme to the rename and remote-power dialog helpers, and when refreshing the hero card shadow. The cast is noise. It makes the lines harder to read and suggests that something unusual is going on when nothing is. Please tidy these accesses so they read plainly. Behaviour, including which theme every dialog and visual uses, must stay exactly the same.

Every theme lookup in this view goes through ((FrameworkElement)this).ActualTheme. That covers the isDark flag used to pick the device image variant and the RequestedTheme on the three ContentDialogs (connecting, external-display inviting, error). It also covers the theme argument handed to DeviceRenameDialogHelper.ShowAsync and RemotePowerDialogHelper.ExecuteAsync, and the dark flag passed to _heroShadow.Update. Since the view sits in Osmium.App.Views and is used like a XAML page with XamlRoot, it probably derives from FrameworkElement already. If so, the cast is an upcast to a base type and changes nothing at runtime. The only reason to keep it would be a member named ActualTheme on the view class itself that hides the inherited one. That is the one thing I need to check before touching anything.

If there is no such member, the bare identifier ActualTheme binds to the same inherited property, and this.ActualTheme would work equally well. I prefer the bare form because the surrounding code already uses bare page members such as HeroCardClipGrid and HeroCardShadowHost. I'm not adding a helper property or caching the theme in a field. A cached value could go stale when the user switches themes at runtime, while ActualTheme is read fresh each time, which is the current behaviour and the one I want to keep. The XamlRoot = this.XamlRoot lines stay as they are, since they have nothing to do with the theme.

I'm looking at edge cases. Comparisons against ElementTheme.Dark keep the same semantics, and ActualTheme never reports Default, so isDark and the shadow flag behave exactly as before. For the dialogs, RequestedTheme still receives the resolved theme of the page at creation time, so they match the page as before. The shadow refresh runs inside a try/catch, and reading ActualTheme directly introduces no new path that could throw. If a hiding member does turn up, the cast has a purpose. In that case I would either keep the cast at these sites or rename the hiding member, and I would not silently change which property is read.

The same cast is probably used in other views or in the dialog helpers themselves. This request is limited to this page, though, so I'll leave those alone and perhaps mention them afterwards. The helper signatures keep accepting an ElementTheme, so their callers don't change.

This is a pure readability cleanup, so a test should pin down that nothing visible changes. In both light and dark themes, the device artwork variant should match the page theme, each dialog should open with the page's theme, and the hero shadow should use the dark styling only in dark mode. Switching the system or app theme while the page is open should still be picked up on the next refresh. A successful build without new warnings confirms the property resolves as expected.